The Steam integration class has several spots where a Steamworks call's boolean result is stored in a single-use local (`ret`, `gotit`, `bSuccess`) that is read once on the next line and never again. This happens in the achievement refresh loop, both leaderboard entry getters, and the per-frame stats request and store logic. The extra names add noise and make the control flow harder to scan. Clean these up so each result is used directly where it is consumed. Behaviour, including the retry-until-accepted handling for stats requests and stores, must stay exactly the same.

In the achievement loop, `ret` holds the result of `SteamUserStats.GetAchievement(ach.m_strName, out ach.m_bAchieved)` and is tested once. The two leaderboard methods, `GetMyLeaderboardScore` and `GetLeaderboardEntry`, each store the result of `GetDownloadedLeaderboardEntry` in `gotit` and then branch on it. In the update path, `bSuccess` is assigned from `RequestCurrentStats()` and copied into `m_bRequestedStats`. A second `bSuccess` takes the result of `StoreStats()` and is negated into `m_bStoreStats`. None of these locals is read anywhere else, so each one is just an extra line between the call and the place its value is used.

I'll inline each call into its consumer: the `if` condition, or the right-hand side of the field assignment. That keeps the semantics exact. The negation on `StoreStats()` must stay, so `m_bStoreStats` still stays true only while the store fails and is retried on the next pass. `m_bRequestedStats` still becomes true only once Steam accepts the request. An alternative would be to keep the locals but give them better names. That doesn't help, because each value is used exactly once right away. Folding the assignments into the outer `if (m_bStoreStats)` guard in some other way would risk changing when `StoreStats` gets called, so I won't do that.

The one subtle spot is the achievement loop. `unlocked` is captured from `ach.m_bAchieved` before the call, and the call overwrites that field through `out`. The capture has to stay on its own line before the `if` so the comparison `unlocked && !ach.m_bAchieved` still sees the old value. Inlining doesn't move it. Evaluation order and short-circuiting are unchanged in every case. Nothing outside this file depends on these locals. A test mainly needs to confirm the retry behaviour of `m_bRequestedStats` and `m_bStoreStats`, and that the leaderboard getters still return the `String.Empty, -1, -1` fallback on failure.